The hidden boxes that a Button toggles are given their physics layer as bare numbers: 7 when they become boxes again and 8 when they go back to walls. Nothing ties those numbers to the "Box" and "Wall" layers that the raycasts look up. If the project's layer list is reordered or edited, the boxes silently end up on the wrong layer and pushes or wall checks miss them. The layer should follow the layer's name instead.

Today the Button script flips each object in HiddenBoxes between two states. As a box it gets layer 7, the "Box" tag, SquareLight on and HiddenLight off. As a wall it gets layer 8, the "Wall" tag and the opposite lights. The tag strings and the light toggles already say what is meant, but the layer is a raw integer. A comment even has to explain that 7 is the layer a box gets back when it leaves the sea. The "Box" raycasts and the movers' wall checks only find these boxes because those integers happen to match the project's layer settings today.

I'll resolve each layer by name with LayerMask.NameToLayer, using "Box" for the box state and "Wall" for all three wall branches. That pairs each layer with its tag. It is also the same lookup style that the LayerMask.GetMask("Box") callers use, so both sides read the same source. Keeping named constants for 7 and 8 would only move the magic numbers, not remove them. Caching the result in a field is possible, but these toggles are cheap and rare, so an inline call stays simple. I'll rewrite the comments so they name the layer instead of the number. The same swap applies in CreaterBox, StrongManBox and the GameState undo restore, which set 12 and 7 for BoxInSea and Box.

One edge case: NameToLayer returns -1 for a name that doesn't exist, and assigning that to a GameObject's layer fails. Every name used must therefore match the project's tags-and-layers settings exactly. A test should press and release a button and then assert that the hidden boxes land on the layer named "Box" or "Wall", so that a "Box" raycast hits them and the wall checks block on them.